When routes are pulled from the Dalnolia API and several LINHASTABELAIMP tables in a batch are merged into the first one, every record loses its shapes (Formas). Only the field values survive, so terminal and coordinate data attached to those lines silently disappear from the import. Merged records should come through whole, in the order they were read. Separately, the HttpClient each routes importer creates is never released. It should be cleaned up once the API request has finished, so repeated imports do not accumulate open clients.

In GetApiRoutes, the loop over the LINHASTABELAIMP tables collects each record's values into tempLinhas, a list of List<ValorCampo>. Afterwards the first table's Registros are cleared and refilled with new RegistroTabela objects built only from those value lists. Anything else the original record carried is dropped, including its Formas. The loss happens in the rebuild step itself, so fixing the lookups elsewhere will not help.

The simplest fix is to keep the records themselves. I will make tempLinhas a List<RegistroTabela>, add the record whose Valores is the ValoresLinhas list being processed, and put those same objects back into the first table. Finding the record with table.Registros.First and a reference comparison on Valores works only if ValoresLinhas is the record's own list, not a copy. I need to check that in the loop; otherwise First throws. Reusing the objects keeps order and avoids copying fields one by one, which would break again the next time RegistroTabela gains a property. Clearing the first table before re-adding its own records is fine, because tempLinhas still holds the references.

For the HttpClient, the instance field already belongs to the importer, so I will dispose it in a finally block after the API call and update the doc comment to say so. That means an ImportadorApiRoutes instance serves one request. A second call on the same instance would hit a disposed client, so I should look at the callers. A test should merge two LINHASTABELAIMP tables whose records carry Formas and check that the first table ends up with all the records, in reading order, with their shapes intact.